The raid simulation's mount-aiming step no longer lines up with the gunnery helpers it calls. The out-of-arc and clamped flags are passed by ref, which probably no longer matches how StepMount and ClampToArc hand those results back. The aiming code should build and behave exactly as before, with the flags coming straight from the helpers.

Right now the aiming code works out an arc of at least 1° for turrets and 2° for fixed guns. It steps mount.Dir toward the wanted local direction with Gunnery.StepMount, passing outOfArc by ref, and copies that flag into mount.OutOfArc. It then clamps the wanted direction into the arc with Gunnery.ClampToArc, passing clamped by ref. The flags are produced by those helpers, not read by them, so out says what actually happens, and the helpers probably declare their flag parameters that way now. I'm fixing it at the call sites rather than changing the helpers back to ref. Ref would force callers to set up values that are never used. The ShipGeometry.N and ShipGeometry.V wrapping stays as it is, which fits the other RaidSim parts that are moving from the .N() and .V() extensions to those static calls.

The local outOfArc and clamped variables are declared earlier in the method. They still need a look, since any initial values there become pointless with out. Nothing else here changes: the alignment rule stays 1.5° plus half the current dispersion. A test should pin down that, for the same mount and target, mount.OutOfArc and mount.Aligned come out the same as before, both inside and outside the arc.